The WLAN combined measurement cannot fully run or answer. Its auto scaling and auto attenuation need the result trace's Y scale settings and the mode's peak-to-average ratio, and these are missing today. Without them, INIT and FETCh of combined WLAN results (power, spectrum, modulation accuracy of burst 1) don't work.

The combined WLAN display state factory, DisplayStateFactory, has no Y scale parameters for the result trace today. The measurement's auto scaling reads and sets exactly these: the auto scale flag, the per-division value, the reference level and the reference position. I'm declaring them as fields keyed by DD.YScaleAutoScale, DD.YScaleDiv, DD.YScaleRef and DD.YScaleRefPos. The division is a relative amplitude bounded 0.1 to 20 with default and value 10, and the reference position defaults to Top. On the setup side, the auto attenuation reads a peak-to-average ratio. I'm building it with AttenParamFactory.CreatePeakToAverageRatio, the same way the other modes' set-ups get theirs, rather than writing a local double.

Declaring the fields is not enough. They probably still have to be registered in the constructor and reset at preset; I need to check that. A test should run :CONF:CWLan with EVM on, then INIT and *OPC?. It should then fetch :FETC:CWLan1? and check the length (904), noise-level power at index 0 that matches index 72, and the ideal modulation accuracy values.